The offline SQL provider tests cover how single expressions turn into query text. They do not cover the text a compiled script sends to the server. Three script behaviours have no test. One is calling a stored procedure that takes no arguments. Another is inserting a row that carries a column the target table does not have, where only the table's own columns should be inserted. The last is a date moved on by some days and then read as text, which should come out as ISO text. I want tests that pin the generated SQL for each case so regressions show up without a live database.

The existing tests in this class build an OfflineSqlProvider from the catalog result sets in P074 plus a label such as "Practice3". They check ExpressionToQueryText, or check that a bad table reference throws. None of them looks at what a DataAccessScript compiles to. That path runs through CompileScriptReader, and it needs a command to write into. With no connection, the command is probably refused once its text is filled in. So I can pass a bare SqlCommand, expect an InvalidOperationException, and then read CommandText afterwards. I'll wrap that in a small helper so each test stays a few lines. If the refusal ever happens before the text is set, the tests' assertions will show it.

The first case calls script.CallProcedure with Symbol.Intern("dp_Client_refresh"). Symbol lives in TelveTro.Common, so that namespace needs importing. I only check that the text contains the quoted EXEC of the procedure in dbo. I don't check the whole batch, so unrelated framing can change without breaking the test.

The second case is subtler. InsertRow on the Invoice table gets a row extended with invoice_KEY, amount and a scratch_note column that the table lacks. The point is that the INSERT names only real columns. The extra field may still appear in a derived source that comes after FROM, so an assertion on the whole text would be wrong. I split the text at the first "FROM" and check that the part before it, where the select list of inserted values sits, has no scratch_note. This assumes no "FROM" appears earlier in the batch, so I'll check the output before relying on it. I also confirm the text contains the INSERT into dbo."Invoice".

The third case reads Client with a due_text field. That field is update_date moved on by AddDays(30) and coerced to CommonScalarType.LargeString, and the query is narrowed with DropAllBut. I expect a CONVERT to nvarchar(max) with style 126 around a DATEADD by day. The day count should be a parameter named @_V1 and the table alias should be _T1. Pinning those names ties the test to the current parameter and alias numbering. I accept that, because it keeps the assertion exact about the ISO style. Each test uses its own label ("Practice4" to "Practice6") so the cases stay apart.